Several public query methods on DaoFuncionario are not tied to IDaoFuncionario. These are the exact-name lookup for saving, the lookup by cargo and the lookup by area. Code that depends on the interface therefore cannot reach them, and nothing keeps their signatures in step with it. Those three methods should be formal members of IDaoFuncionario, like the rest of the contract. This matches how the other DAOs, such as the area DAO, are being bound to their interfaces. Callers can then use the interface and swap in test doubles.

DaoFuncionario exposes ConsultarFuncionarioPornombreFuncionarioAndidEmpresaParaGuardar, ConsultarFuncionariosPorIdCargo and ConsultarFuncionariosPorArea as plain public functions with no Implements clause. VB.NET does not map members to an interface by name, so these do not satisfy IDaoFuncionario even when the names match. The same gap exists in the area DAO, where the query methods are being tied to IDaoAreaOrganizacional in the same pass, so this is one cleanup across the data layer.

The fix is to add Implements IDaoFuncionario.<name> to each of the three signatures and leave the bodies alone. The exact-equality SQL for the save check and the area-through-cargo join stay as they are. I could instead add wrapper methods or explicit private implementations. Binding the existing public methods is simpler, though, and keeps direct callers of the class working. The signatures must match the interface exactly: parameters nombreFuncionario As String and idEmpresa As Integer, idCargo As Integer, idArea As Integer, all returning DsFuncionario. I still need to check IDaoFuncionario to confirm it declares these three members with those signatures. If it does not, I add the declarations there, or the class will not compile.

Nothing changes at run time. The main check is that the project builds. A useful test resolves the DAO as IDaoFuncionario and calls each of the three methods through the interface. It should confirm that the save lookup still matches names exactly rather than by substring, and that the area lookup returns only funcionarios whose cargo is in that area.